The strategy instruction control no longer builds against the current API and proto layer. It uses `.Convert()` extension calls for the hedge flag and for the execution and supplement price types. It also compares against enum members that now go by other names: `OpenClose.OCOpen`, `SecurityType.SecFuture` and `StrategyOperationType.Modify`. The control needs to compile again without any change in behaviour. Loading a saved instruction must still pick out the opening leg whichever order the legs were stored in. Strategy and leg IDs must still be sent only when an existing strategy is modified, and each leg must still be submitted as a future.

Today the control fills itself from a saved strategy instruction. It converts the first leg's `HedgeFlag` with a `.Convert()` extension. It treats `Legs[0]` as the opening leg when its `OpenClose` equals `OpenClose.OCOpen`, and otherwise takes `Legs[1]`. When it builds a request, it sets `StrategyID` on the instruction and its legs only if the operation type is `Modify`, and it marks each leg's `SecurityType` as `SecFuture`. The price type conversions for each leg also go through `.Convert()` extensions.

The proto enums and the conversion helpers have probably moved on. The open flag now reads `com.cytatix.jalratra.common.netcomm.proto.OpenClose.Open`, the security type reads `...proto.SecurityType.Future`, and the modify case is `StrategyOperationType.StrategyUpdateOperation`. Conversions now go through the static `com.galretra.api.impl.Utils.Convert` overloads, which the rest of the file already uses for `Destination` and `Side`.

I will call `com.galretra.api.impl.Utils.Convert(...)` with its full name rather than import the namespace. The UI also has a `GALRETRA.UI.Framework.Utils`, and at least one other file used to alias `Utils` to it, so a bare `Utils` is easy to resolve to the wrong class. The bare enum names `OpenClose` and `SecurityType` may also clash with the TRX types or the UI types in this file, so I will write the proto names out in full too. This matches how the neighbouring view models are being updated.

The opening-leg check is the subtle part, because a saved instruction may list its legs in either order. The comparison has to stay on `OpenClose` and must not fall back to list position. `StrategyUpdateOperation` has to mean exactly the old `Modify`. If it does not, an Add would send IDs, or a Modify would leave them out and the server could not match the existing strategy. I still need to confirm that in the enum's definition. The other views that call the same helpers get the same rewrite.

Tests should round-trip `HedgeFlag`, `ExecutionPriceType` and `SupplementPriceType` through the `Utils` overloads. They should also load an instruction whose legs are stored close-first and check that the open and near legs come out right.